The charge register misbehaves in several places. Cancelling a quittance of a charge whose status says matched, but which has no stored quittance, fails before the confirmation question appears, so nothing is sent. Rebuilding the toolbar leaves duplicate entries in the grouped menus. Loading payments for several selected charges reports completion differently from loading for one charge under the same GIS GMP version. During a batch load the cursor leaves waiting mode after each row. Cancellation should be offered as "without payment" in that case, menus should stay clean, and the messages and cursor should be consistent.

The quittance-cancellation command fetches the stored quittances for the selected charge's BillSupplierBillID and picks its prompt wording from the first one's system identifier. It indexes paymentIdentifireByCharge[0] directly. When the charge has no stored quittance, which happens when its status says matched but nothing was saved, that indexing throws before the question is asked. So the user never gets to confirm and no request goes out. Asking about a cancellation "без платежа" is the natural reading when there is no payment identifier, and an empty list means exactly that. I'll take the first element with FirstOrDefault and a null-conditional on the identifier, so an empty list gives null and string.IsNullOrWhiteSpace returns true. The second operand still indexes [0], but because of the short-circuit it only runs when the list is non-empty. This file needs System.Linq in scope, which I'll check. A null list would still throw, so I want to confirm that the DAO returns an empty list rather than null. The same fix belongs in the other view model that has the same prompt.

CreateToolBar clears base.Bars but not the group commands. ColorGroupCommand, GISGMPGroupCommand, LoadChargeGroupCommand, CheckChargesGroupCommand and AddChargesGroupCommand are long-lived objects, so every rebuild appends their sub-commands again and the menus fill with duplicates. Recreating the group objects is an option, but anything that still holds references to the old ones would then point at stale instances. Clearing each group's Commands at the start of CreateToolBar keeps their identity and makes the rebuild idempotent. I'll do the same in the sibling view models that fill ColorGroupCommand.

In the bulk payment load, the per-row check calls GISGMPHelper.CheckVersionGisGmpFromVersionSmev on region option 221 with the flags true, false, false. The single-row path passes false, true, false. So the same configured version can lead to "Ожидайте получение ответа" on one path and a different message on the other. The single-row path is the one I trust to reflect which version answers asynchronously. I'll align the batch path to false, true, false rather than touch the helper, which probably has other callers. Region option 70 equal to "1" still forces the waiting message as before.

The batch loop also resets the cursor in a finally block after every row. That makes the cursor flicker back to default in the middle of a long batch even though work continues. The per-row finally can go, so the cursor stays in waiting mode for the whole batch. The catch still appends the per-row error to the summary. The old comment says the cursor is also reset after the loop, and I need to make sure that reset stays and also runs when the loop ends early.

Tests should pin down the following. First, with version 2.1, cancelling the quittance of a charge whose QuittanceStatus is matched but has no stored quittance asks "Отправить запрос отмены квитирования без платежа?". After a Yes, the request goes out and the held export for that charge gets the status "Не сквитировано". A paid charge cancelled in the same session must still work. Second, after a rebuild, commands looked up by caption in the bars, such as "Отправить начисление", must still execute and actually send the focused charge, with IsSended true afterwards. If duplicates came back, lookups by caption would become ambiguous.

I'm leaving the batch message wording and the error text unchanged. Only the version flags decide which message appears.